Exporting a file through a content Uri leaves the output stream open, so data may not be fully flushed and the handle is never released. Separately, the embedded web server answers cross-origin requests from any origin. Exports should complete cleanly, and only the app's own server origin should be accepted.

In the export path I get `fop` from `resolver.OpenOutputStream(file)` and hand it to `CopyFile` alongside a `FileStream` that is already in a `using` block. `fop` itself is never disposed. On Android, a content-provider stream that is not closed may not commit the written bytes, and the descriptor is left open. I'll put `fop` in its own `using` statement, stacked directly above the existing one for `original`, so both streams close when the copy finishes or throws. The surrounding try/catch stays as it is.

On the server builder, `.WithCors("*", "*", "*")` lets every origin call the `/api` controllers and static files. The page is served from `url`, so that is the only origin I need to allow. Origins never end in a slash, so I pass `url.TrimEnd('/')`. I still need to check that `url` holds only the scheme, host and port. Tests should cover two things. An exported file's bytes should match the source. A request from the server's own origin should get the CORS header, and one from a different origin should not.